A few local names in this file make the code harder to read than it needs to be. The logo in LogoBox is held in a variable called L. Inside the scaled-dialog code, the height parameter of the size helper is named l, and the bottom parameter of the padding helper is named m. These names mislead readers, so they should say what they hold, with no change in behavior.

LogoBox stores AppInfo.Logo in a local named L. It uses it for the PictureBox image and to work out a width that keeps the logo's proportions. In the scaled-dialog method, the local function S takes (w, l), and the l is really a height. P takes (l, t, r, m), where l means left but m is the bottom edge of the Padding. So the same letter l means height in one helper and left in the next one. That is the real trap. The uppercase L also reads like a type or constant.

I'll rename L to logo, S's parameters to (w, h), and P's to (l, t, r, b), matching the Padding constructor's order. These are purely local names. The arithmetic, the fallback of k to 1 outside 1 to 3, and every call site stay the same, because callers pass values by position. The only risk is a name clash. Neither h nor b nor logo is already used in those scopes, but I'll check that the file still compiles. No behavior changes, so existing tests of the dialog layout should pass untouched. I'm making similar readability cleanups in other files alongside this one.